Firmware and PC software versions are compared as plain text, so "V1.10" looks older than "V1.9". The upgrade screen then asks about a downgrade, and the update check misses newer releases. The status screen is also updated off the UI thread when refreshed from the information worker. A splicer that disconnects just before ROM writing leaves the USB transfer open. All three should work correctly.

Today the firmware-file check uses string.CompareOrdinal on pcug_.newFirmwareVersion against VersionManager.currentFirmwareVersion, and the update check does the same. Ordinally, "V1.10" versus "V1.9" is decided at '1' against '9', so a real upgrade counts as not newer. I want a numeric comparison in VersionManager that drops the leading "V", splits on dots and compares each part as an integer. A missing part counts as zero. If a part is not a number before any earlier part differs, it falls back to the old ordinal comparison so odd strings still get an order. This form file uses that comparison where it decides whether to ask before flashing. Tests should pin V10.00 above V9.00 and 10.0.0.0 above this program's version.

RenewStatus is also reached from the information-gathering worker and touches controls. Since it returns a bool, I marshal it with a synchronous Invoke that calls itself when InvokeRequired, and the result carries back to the caller. The label update already runs inside Invoke, but its Application.DoEvents sits outside the lambda and pumps the caller's thread, so it moves inside. In the ROM-writing path, the early return when RenewStatus reports a disconnection skips FsmUSBComm.EndTransfer, though the normal path calls it after DoUpgrade. I add the call there. The earlier plain return just above still needs a look to see whether a transfer is open at that point.